Several identifiers in the background software update code, and in the code that shares it, have garbled spellings. Examples are the single-product OTA runner, the local that holds the product's update result, the retriever method for product update info, and the case's BLE product property. The names are hard to read, hard to search for, and they spread to every caller. I want them spelled plainly as the "Product" names they are meant to be, everywhere they are declared or used. Behaviour, log wording and update decisions must not change.

In the background update executor, a product that does not take the combined path is handed to a private method with a mangled name, `RunSinglsolleDexOtaAsync`. The combined path awaits the product and case tasks, then reads the product result into a local named `hasAvailablsolleDexUpdate`. The version check asks `_updateInfoRetriever.RetreivsolleDexSoftwareUpdateInfoAsync` for the product's update info. It reads `FriendlyName` and `SoftwareVersion` off the case's `RalvinexCaseBlsolleDex`. The logic is fine. The trouble is the names: they look misspelled, nobody searching for "Product" will find them, and the same mangling runs through other classes.

The fix is a straight rename with no behaviour change. The private method becomes `RunSingleProductOtaAsync` and the local becomes `hasAvailableProductUpdate`. The retriever call becomes `RetreiveProductSoftwareUpdateInfoAsync` and the case property becomes `RalvinexCaseBleProduct`. I keep the existing "Retreive" spelling as it is. Fixing it would touch a public member's name beyond what this task needs and would widen an already broad rename. I could add new well-named members and leave forwarding ones behind. I don't, because they would keep the bad names alive in the code and add indirection without helping anyone. A plain rename across all uses is cleaner.

The retriever method and the case BLE property are members of other types, so their declarations and interfaces have to change too. So does every other caller. `CheckSoftwarePageModel` calls the retriever and reads the case property, and it has its own garbled members: the image type property, `IsPortablsolleDex`, which reads a product property of the same name, and `TryRetrievsolleDexSoftwareUpdateInfoAsync`. `PortableAudioProductUpdateChecker` has the `_cassolleDex` field typed as `IRalvinexCaseBlsolleDex`, a private version-sync method, and the monitor's `AddOrReplacsolleDexUpdateCheck`. `PortableSoftwareRequirementChecker` has the battery check and reads the case property. The interface, the product's portability flag and the monitor method live elsewhere and need the same rename. A project-wide search for the mangled fragment should find what is left, including comments such as the one in the update checker that names the field.

The main edge case is anything that binds to a name by string rather than by symbol. `SoftwarsolleDexImageType` on the page model is public and may be bound from a view or read through reflection. That binding would break silently, so it still needs a look. The same goes for any serialized or mocked use of the renamed interface members.

Log text stays the same. The executor's messages ("ProductHasUpdate - …", "No update is available for product …") only change which variable or property they interpolate, and the output is identical. Null-conditional access on the case property is kept wherever it is used now. Because of that, a missing BLE case still shows as a null friendly name in the log, as it does now. The exact string comparison between the case's software version and the available binary version is untouched.

For tests, the first check is a clean build, since the compiler catches any symbol I miss. After that, the existing background update tests should pass unchanged. They should still pin down that a missing product or case update returns false, that an empty or matching binary version returns an empty string, and that the single-product path is taken when combined OTA is not supported. Any mocks of the retriever or case interfaces must be set up under the new member names. A view-level check that the software page still shows the EX logo would cover the binding concern.